Callers of BayEventOutbox.Emit pass an event's payload dictionary under different argument names (ctx, data, details). The payload should be passed under one name everywhere, so every event call reads alike and new call sites are not left guessing which spelling to use.

Today the crash reporter passes its payload to BayEventOutbox.Emit as ctx: for app.unexpected_exit, app.session_ended and app.started. Elsewhere the same dictionary goes in as data: in the capture flow, the update scheduler and the main window, and as details: in the sharing service. The call sites probably line up with differently named optional parameters or overloads on Emit. Either way, the payload has three spellings for one meaning, and a mistyped name silently misroutes or fails to compile. I am settling on context:, since the crash reporter already holds a variable named context, and moving every caller to it. Keeping aliases on Emit would leave the ambiguity in place.

The crash reporter only needs each named argument renamed; the event names and values stay the same. Emit's signature has to expose context, and the remaining call sites must follow, including the main window's lockReason: becoming reason:. A test should confirm that an emitted event still carries the payload keys, such as reason and shot_id, under the unified parameter.